The enemy script compares the saved difficulty against bare numbers (4, 3 and 1) in several places: XP awarded to the player and the sidekick on a kill, the XP amount computed on death, and the movement speed scaling at startup. Nothing ties those numbers to the difficulty levels the game defines in GameManager, so a reader has to guess what "3" means, and renumbering the levels would silently break enemy behaviour. These checks should refer to the named difficulty levels, with XP and speed behaviour on every difficulty exactly as it is today.

Right now the enemy reads `currentDifficulty` from PlayerPrefs with no default argument, so a missing key gives 0. Then it branches on it in five places with the same ladder: 4 picks the "Impossible" values, 3 the "Hard" values, 1 the "Easy" values, and anything else falls through to the medium values. That ladder appears in the kill-credit XP for the player, the kill-credit XP for the sidekick, the `XpAmountOnDeath` calculation for both "Player" and "Sidekick", and the move speed setup that applies `impossibleMoveSpeedModifier`, `hardMoveSpeedModifier` or `easyMoveSpeedModifier`.

Nothing is broken in behaviour. The trouble is that the numbers are magic. The comment above the first ladder exists only to explain them. GameManager already has an `EnemyDifficulty` enumeration that names these levels, and the enemy ignores it. If someone reorders or renumbers that enum, the menu and the enemy would disagree, and nothing would flag it.

I'll replace each literal with a cast of the matching enum member: `(int)GameManager.EnemyDifficulty.Ascended` where 4 was, `.Hard` where 3 was, and `.Easy` where 1 was. The top level is called Ascended in the enum, while the fields here still say "Impossible". I'll leave the field names like `XpPlayerImpossible` and `impossibleMoveSpeedModifier` alone. They are probably serialized and set in the inspector, so renaming them would drop configured values on prefabs. I also considered storing `currentDifficulty` as the enum type itself. That would touch the PlayerPrefs read and whatever else uses the field, which is a bigger change than this cleanup needs. Casting at the comparison keeps the stored int and the PlayerPrefs contract exactly as they are. Collapsing the five ladders into one helper that returns a tier would also be tidier. But the ladders pick different fields in each place, and I'd rather not restructure logic in a change meant to be behaviour-neutral.

The key thing to check is that the enum's underlying values really are Ascended = 4, Hard = 3 and Easy = 1. If the enum relies on implicit numbering, or lists its members in another order, these casts would quietly change which branch runs. I need to open GameManager and confirm this before trusting the change. The else branches stay untouched, so medium stays the fallback. That covers both the value 2 and the unsaved-preference value 0. Whether the enum has a member at 0, and whether anything other than medium is expected there, still needs a look. This change keeps 0 on medium either way.

No other file needs editing if the enum already has those members. The explanatory comment about the mapping (4 impossible, 3 hard, 1 easy) becomes partly redundant. I'll probably keep its note about 0 and 2 falling to medium, because that part still isn't obvious from the code. It would also help to grep for other bare difficulty comparisons in the project, since they likely share the same fragility.

A test should set the `currentDifficulty` preference to each of 0, 1, 2, 3 and 4. It should check that `moveSpeed` gets the right modifier, and that `XpAmountOnDeath` for both "Player" and "Sidekick" matches the Easy, medium, Hard or Impossible field as before. A separate assertion on the enum values themselves would catch any future renumbering.